With step rounding type 2, a path whose length is zero or almost zero can hang the copy placement loop. It should place copies and finish normally instead of freezing the application. Paths that have real length but are no longer than one step should keep placing copies on both ends.

In the branch for paths that are not longer than one step, rounding type 2 sets dv2 to the path length dv, so copies land on both ends. When dv is zero or effectively zero, dv2 becomes zero too. The placement loop is bounded only by the step, and its comment assumes computeDelta never returns zero for a nonzero length. A zero-length path with rounding type 2 probably gives a zero delta, so offset never grows and `totalLength - offset > -0.000001` stays true forever. The fix I choose is to apply the dv2 = dv override only when dv exceeds 0.000001. That is the same tolerance the loop uses, so the two thresholds agree. A degenerate path then keeps the normal step. This is narrower than adding a zero-delta guard inside the loop, and it leaves rounding type 2 behaviour unchanged for short paths that have real length.

I still need to check that dv2's default is a nonzero step, and I will update the loop comment to say delta is never zero in step mode. Tests should cover three cases: a zero-length path with rounding type 2 finishes, a path of length near 1e-7 also finishes, and a short path of nonzero length still gets copies at both ends.